After a reconnect, the disconnect handling misbehaves: MainScript registers its disconnect listener again each time it connects, so the old ones stay around and pile up. Each owner should have exactly one disconnect listener, and a disconnect after a reconnect should still bring up the loading screen with the wifi animation.

Right now `AddOnDisconnectListener` just appends to `onDisconnectListeners`. `RemoveOnDisconnectListener` removes every entry whose `Target` matches, because callers pass a fresh lambda each time. MainScript adds its listener again after every reconnect, always as a new lambda, so nothing ever replaces the old one. The list grows with each reconnect, and a single disconnect runs the same owner's handler several times. I'll move the owner match into the add path: before appending, drop any listener with the same `Target`. That gives one listener per owner without relying on every caller to remove first.

Remove then goes back to exact delegate matching. I still need to check that no remaining caller of `RemoveOnDisconnectListener` passes a new lambda, because that would now silently do nothing. One edge case: lambdas that capture nothing can have a null `Target`, so such listeners would replace each other. In the test, I'll disconnect, reconnect by kicking, wait until `IsConnected()` is true, then stop the server and check that the loading screen and wifi animation appear.